The shape-check functions in this file (GameStateCheck, ValidPlayerMoveCheck, ValidPosStateCheck, ValidPenaltyMapCheck and ValidPlayersMapCheck) are hard to read. Their invoke bodies use locals named obj, obj2, obj3 and so on. Nothing says which value is the map? result, which is the contains? result for a given key, and which is the value returned. The comments about key order and short-circuiting sit next to meaningless names. I want the locals renamed after what they hold, so a reader can follow each check. Behaviour must stay exactly as it is.

Each of these invoke methods has the same shape. It calls the raw root of a map? var on the argument and stores the result in obj. If that value is truthy under RT.booleanCast, it calls the contains? var once per required key, in a fixed order. Each contains? result goes into the next numbered local. The first falsy result becomes obj2, which is returned. If the last key is reached, its contains? result is returned instead. If the map? test fails, obj itself is returned. The result is the raw object from whichever call ended the chain, not a coerced boolean.

The numbered names are the whole problem. In GameStateCheck there are six keys, which means obj3 through obj7 plus a final inline call. Matching obj5 to :on-turn means counting nesting levels. The existing comments explain that contains? tests whether a key is present, not its value, and that :rules decides the final result. Those comments are much easier to trust when the variable next to them says hasOnTurn or hasGameOver.

I will rename locals only. The first value becomes isMap. Each contains? result becomes has plus the key name: hasPlayers, hasOnTable, hasOnTurn, hasNextPos and hasGameOver in GameStateCheck. ValidPlayerMoveCheck gets hasState and hasPos, ValidPosStateCheck gets hasState, and ValidPenaltyMapCheck gets hasRemainCards. The accumulator obj2 becomes result everywhere. ValidPlayersMapCheck has only isMap and result, because its single contains? call on PlayersKey3 is assigned straight to result.

I considered going further: flattening the nested ifs into early returns, or joining the conditions with && and returning a bool. Either would be tidier. But the functions return whatever object the predicate produced, not true or false. Converting to bool, or reordering the calls, could change what callers receive, or change how many times the contains? var is invoked. A pure rename keeps the control flow, the call order, the raw-root lookups and the returned objects exactly as they are. That is what I am promising.

I am leaving the static field names alone: MapPredicateVar4, ContainsFn5, StateKey2 and the like. Their numeric suffixes are odd, but they are probably referenced elsewhere in the file or by initialisation code. Renaming them is a wider change that needs a separate look. The locals are method-scoped, so nothing outside these invoke bodies depends on them. The HasArity overrides and doc comments stay the same. I need to rename every use consistently, including the ternary fallbacks such as hasGameOver and hasPos, which are both tested and returned.

Tests should pin down that behaviour is unchanged. Each check should return a truthy value for a map with all required keys. It should return a falsy value when any single key is missing, and also when only the last key in the order is missing. A non-map input, including nil, should get the map? result back without contains? ever being called. Entries whose values are nil or false, such as :on-turn nil, :game-over? false, or :cards nil in a move, should still pass. If existing spec tests already cover these cases, running them unchanged is enough.